The icon-pool test in PlatformTests rebuilds the "fresh install" state of IconManager twice by repeating the same reflection code. The copies are easy to let drift: a field reset in one place but not the other would quietly make the second scenario start from a different state. Each scenario should start from the same state, with the intent stated once and clearly.

Right now the test fetches the private isInit field once and keeps it, but it looks up m_iconIndexUnused again at each reset. So the two resets are written differently even though they mean the same thing. Before the 6-icon run and again before the 8-icon run, the test sets isInit to false and swaps in a new empty List<int>. That is the state of a fresh install: nothing has been shown and the pool is empty. If someone later adds a third field to reset, they could easily update only one of the two places.

I'll gather both assignments into one local Action closed over icons and add a short comment saying it models a fresh install. Then I call it before each scenario. A shared helper method on the test class is an option, but this setup is used only here, so a local lambda keeps it close to where it is used. The assertions stay as they are, including the "未使用的Icon元素为空" log check and the expected sprite width of 1. The test should still show that each OpenIcons call starts from an uninitialised manager with an empty unused-index pool.